The block-reason lookups in BlockService still use the old activity object type enum, `ActivityObjectType.Person` and `ActivityObjectType.Firma`, which is being replaced across the codebase. They should use the renamed `ObjectType` values so the service compiles and keeps returning the newest block message for people and companies.

BlockService has two queries that read the block or unblock comment from `ActivityLog`. Each filters on object type, referenced id and action, orders by `DateTime` descending, and takes the first message. So the newest entry wins, or the result is null when there is none. The object type is compared against `ActivityObjectType.Person` and `ActivityObjectType.Firma`. The project is moving to a renamed enum, `ObjectType` with `Company` instead of `Firma`, and the company page already queries with `ObjectType.Company`. Because of that, these two comparisons no longer line up with the rest of the code.

I only swap the enum references. Filtering, ordering and selection stay the same. The company query names its parameter `personId`, which is odd, but renaming it belongs in a separate change. I still need to check that `Company` maps to the same stored value as `Firma` did, so existing log rows still match. A test should seed two entries for one id and action and assert that the later message is returned for both the person and the company lookup.